Setting the OK or Cancel button text on the open-stream window crashes with a null reference whenever the popup button area has not been created. Callers should be able to set these texts at any time without the window throwing. The query and tutor-selection windows have the same crash and need the same fix.

In the property setter's switch, the OkText and CancelText cases call cpopwba.SetPropertyString with ApplyButtonText or CancelButtonText. They never check whether cpopwba exists. The other cases, such as the one that sets openTextLabel.Text, only touch controls that are probably always created. So cpopwba is probably set up later, or only under some conditions. If a caller sets the button text before that happens, or when it never happens, the setter throws a null reference exception.

The smallest fix is to guard each of these two calls with a null check and skip the call when cpopwba is null. I am not creating cpopwba early, because I don't know where it is built and that would change how the window is set up. A side effect is that text set too early is silently dropped. If callers need it to survive, I would have to store it and apply it later, which is more than this fix covers. The query window and tutor-selection window have the same two cases and get the same guard. A test should set OkText and CancelText on a window with no cpopwba and check that no exception is thrown, and check that the button text is still updated when cpopwba does exist.